The billing statement main report cannot produce its deletions, additions and updates totals. With an organisation, application, master reference, branch and a date range given, the report runs, but the parts of the query that follow the posting-date range reach the database with the NVL placeholder still written as literal text, so those totals fail or come back empty. The report should produce the three totals for the selected period, using the database-specific NVL function like the rest of the query, because billing statements are incomplete without them.

The report builds its SQL by joining several string pieces. In three places, for the deletions, additions and updates totals, the posting-date filter is built by concatenating DateFrom and DateTo between quoted pieces, and the piece that follows DateTo is a plain verbatim string. That trailing piece continues into a union whose select uses {MilaRo.NVL}(i.gross_cont_after_disc,0). Because the piece is not interpolated, the braces and name pass through as literal characters, and the database gets text that is not a function call. That is the cause: the placeholder is written as if the piece were interpolated, but it is not.

The smallest fix is to make each of those three trailing pieces an interpolated verbatim string, so that {MilaRo.NVL} resolves to the right function name for the active database, in the way the placeholder syntax clearly expects. I could instead cut the piece around the placeholder and concatenate MilaRo.NVL by hand, but that adds more quoting noise to queries that are already hard to read, and it differs from the placeholder style the text already uses. Hard-coding NVL would tie the report to one database, which is presumably why MilaRo.NVL exists in the first place.

The main risk of turning a piece into an interpolated string is that any literal brace in it becomes an interpolation hole. I need to read each of the three pieces through to where it ends and confirm there is no other brace meant as SQL text, and double any that exist. Pieces that hold only SQL with parentheses and quotes are unaffected. The parts that concatenate DateFrom and DateTo stay as they are; only the quoting of the piece after them changes, so the date filter reads the same.

It is also worth checking whether other pieces in this file use a brace placeholder inside a non-interpolated string. The same slip could be hiding there. I will look, but I will limit the change to places where the placeholder is clearly meant to resolve, so the queries that work now do not shift.

A test should drive the billing statement main page end to end with a group policy in place: organisation, application id, master reference, issue count, branch "All", a March 2024 date range and bill type "P". It should assert that the contact shows up, and that each of the three totals datasets, BillStatement4, BillStatement5 and BillStatement6, comes back with one row. A literal placeholder reaching the database would make those datasets fail, so checking for the rows pins down the fix and not just the page rendering. Checking all three matters because the same fix is applied three times, and missing any one of them would leave one dataset broken.

Nothing outside this report has to change for the fix. The NVL placeholder is resolved from MilaRo.NVL, which the rest of the query probably already relies on, so no new plumbing is needed.